In the grenade-throw code, the layer mask passed to the raycast sits in a variable called `distance`. That name suggests a range limit, and a comment has to correct it. Rename it so the code says what the value is. Throwing should behave exactly as it does now.

Right now `distance` holds 256 and is passed as the layerMask argument of Physics.Raycast. The max distance is already Mathf.Infinity. A comment explains that 256 is bit 8, so only colliders on layer 8 count as ground for the grenade. The name is misleading, which is why the comment has to warn that it is a mask and not a distance. Anyone who reads only the call could think the ray has a range of 256 units and change it for that reason.

I'll give the variable a name that describes its job, grenadeGroundMask, keep the value 256, and cut the comment down to the bit-8 note. I could also compute it with LayerMask.GetMask or a shift, but that would pull in a layer name or change the form of the expression. A plain rename keeps the value identical. The variable is a local used once, in the Raycast condition, so that is the only reference to update. Behaviour does not change: the ray still hits only layer 8, still has no distance limit, and still requires !isThrowingGrenade and Fire1 released. Any test should check that clicking the layer-8 ground still starts exactly one throw.